Deleting a line from the basket while the server can't be reached crashes the app, or it can report success for a delete that never happened. When the server doesn't confirm the delete, the line should stay in the basket and the user should get a message instead of a crash.

DeleteProduct in the API services treats the call as successful when `Result.IsError == false || Result.Model.ToString() == "1"`. That is wrong in both directions. When ApiBase returns an error result, which comes back with a null Model, the second operand runs and `Model.ToString()` throws. That is the crash. When there is no error, the method returns true whatever Model holds, so a reply that does not confirm the delete still counts as a delete. The condition should require both no error and a Model of "1". That also short-circuits before touching the null Model on failure. Whether a success reply can ever carry a null Model probably still needs a look.

For the test, I extend the basket flow. I point APIServices.APIUrl at a path the test server doesn't answer and tap Delete, then assert that no crash was printed. I dismiss the alert with OK and restore the URL. The customer's cart must still hold exactly one line. The existing delete that follows then proves a normal delete still empties the basket.